The partial class DBPalificate still carries two routines that copy the NTC 2008 partial factors from the NorNTC14gen08 table objects into its own fields. One covers Table 6.2.I: G1, G2 and Q, favourable and unfavourable, for SLU_EQU, SLU_STR and SLU_GEO. The other covers Table 6.2.II: the five material factors for columns M1 and M2. The project is being moved onto the shared OmniaIS library, and this data class should no longer depend on those NorNTC14gen08 table types to fill itself. Everything else in the class should keep working as it does now.

At the end of this region, after the sub that sets no2_n08_acc_nro back to 0, the class has two overloads named no3_ntc08_leggi_coef. The first takes a NorNTC14gen08.TabellaCap6p2pI. It calls GammaG1, GammaG2 and GammaQ with each pairing of TipoEffetto (Favorevole, Sfavorevole) and TipoSLU (SLU_EQU, SLU_STR, SLU_GEO), and writes the eighteen results into the no2_n08_tab6p2pi_* fields. The f and s suffixes follow the favourable and unfavourable pairing. The second takes a NorNTC14gen08.TabellaCap6p2pII. It reads GammaCoe, GammaFi, GammaSu, GammaQu and GammaGt for ColonnaMateriale.M1 and M2 into the ten no2_n08_tab6p2pii_m1_* and _m2_* fields. Both routines are pure copies, with no logic beyond choosing the enum arguments.

The need comes from the wider move to OmniaIS. Elsewhere in the same partial class, the DXF section routine now names OmniaIS.DXFLettoreGeometria with its full namespace. A new PrxSezione base class inherits OmniaIS.CadElemento. These two loaders are the spot in this file that ties the database class to the NorNTC14gen08 table classes and their enums. Keeping a data holder responsible for pulling values out of norm-table objects is the wrong way round. Whoever owns the tables should be the one to hand values to the database, or the database should keep only the stored numbers.

The code suggests one alternative: keep the overloads and re-qualify the parameter types, as was done for DXFLettoreGeometria. I don't want that. Those routines would still be the only reason this class knows about TipoEffetto, TipoSLU and ColonnaMateriale. They add nothing a caller couldn't do in a few direct assignments. Removing both overloads together also avoids leaving one of them orphaned by overload resolution.

What I must not lose are the fields themselves. The no2_n08_tab6p2pi_* and no2_n08_tab6p2pii_* members are declared elsewhere in the class and are probably saved, loaded and used in the checks. I need to search every call to no3_ntc08_leggi_coef. Each call site either has to assign those fields another way or has to be shown to be dead. If a caller simply stops calling without a replacement, the fields would keep whatever they last held, or their defaults. Every partial factor would then quietly become zero or stale, and the results would be wrong without any error. I also want to check that nothing still reaches these routines through reflection or string names, which a plain compile would not catch.

The sub just before them, which sets no2_n08_acc_nro to 0, stays as it is, and the #Region closing is untouched. Nothing in the remaining lines of this part of the class refers to the removed overloads. I still need to look at whether any other file in the project relied on them, and whether the NorNTC14gen08 types are still referenced at all after this.

For testing, the first check is that the project builds with no unresolved call to no3_ntc08_leggi_coef. The stronger check is behavioural. After a project is loaded or a norm is selected, all eighteen Table 6.2.I fields and all ten Table 6.2.II fields should hold exactly the values they held before this change, for each SLU and each material column. That includes the favourable versus unfavourable split, which is easy to swap by mistake. A pile verification run on a saved example should give unchanged results.